In the splash-screen tests, reading the status label's text from the splash form's own thread goes through a small generic helper that has only one caller. I want that read done directly where the test polls, with the comment about the splash thread kept beside it. Nothing the test checks should change.

Right now the polling loop in the test calls OnSplash(form, () => Status(form).Text). OnSplash is a generic wrapper that does form.Invoke(read) and casts the result to T. Nothing else uses it, so the generic parameter and the extra indirection don't buy anything. I plan to inline it as (string)form.Invoke((Func<string>)(() => Status(form).Text)). The lambda needs the explicit Func<string> cast because Invoke takes a Delegate, and a lambda can't convert to that without a concrete delegate type. The comment explaining why we marshal onto the splash thread moves along with it.

Behaviour stays the same. The read still happens through Invoke inside the same try block, so the existing ObjectDisposedException catch still handles the form closing mid-poll. The dedupe against the last entry in seen is unchanged. There's nothing new to test. The existing test that records the sequence of status texts is enough, as long as it still passes.